When importing from Excel, two things go wrong. A correspondence whose time is a whole hour, such as 14:00, loses its time and is stored at midnight. An inactive entity that is imported again unchanged is reported as "Entidade já existe" when it should be reported as reactivated and become active again. Both problems give wrong data or a misleading import report.

In the correspondence import, the time cell is applied to the date only when `Hora.Hour > 0 && Hora.Minute > 0`. Because of that, any time with zero minutes, such as 14:00, is dropped, and so is a time like 00:30. The intent is "a time was given", so the condition should be true when either the hour or the minute is non-zero. Midnight stays indistinguishable from an empty time, and that is acceptable here.

In `ValidacaoObjetosExistentesEmSistema`, the entity built from the row copies `Apagado` from the existing entity, so the inactive state never counts as a difference. The message branch also reads `EntidadeExistente.Apagado` after calling `VerificaSeExisteDiferencaEntreEntidadeAimportarEemSistema`. That call probably updates the existing entity, so by then the flag no longer shows the state it had before the import. I'll save `EntidadeInativa` before the call and set the imported copy's `Apagado` to false, since an entity that is imported should be active. Then the two messages depend on the original state.

Tests should cover these cases. An import with the time 14/24 keeps 14:00. Marking an entity inactive and then re-importing it unchanged gives the "estado inativo mas está novamente ativa" line and leaves `apagado` false. Importing it once more gives "Entidade já existe."